The generation code tells "empty" tiles apart from everything else by casting the tile type to an integer and comparing it with 0. This happens in corridor carving and in the editor gizmo view. The check relies on an unstated coupling to the enum's numbering, so it reads poorly and is easy to break. The comments also talk about "type value 0" rather than empty tiles. The code and comments should test for empty tiles by name, with the behaviour kept exactly as it is now.

Right now `CreateCorridor` walks an L-shaped path. It steps along x, then along y, and calls `floor.SetTile(x, y, c.TileTypes.floor)` only where `(int)floor.GetTile(x, y) == 0`. That leaves room floors and earlier corridors alone. `OnDrawGizmos` uses the same integer test to paint unset cells black. The intent is "this tile is empty", but the code spells it as a magic number. Anyone who reorders `c.TileTypes` would silently break corridor carving, and the reason for the 0 is not visible where it is used.

The fix is to compare against `c.TileTypes.empty` directly in all three places: both corridor loops and the gizmo colour choice. The doc comment on `CreateCorridor` and the gizmo comment should talk about empty tiles instead of type value 0. The enum's own comment currently cites the `(int)GetTile(x, y) == 0` test, which will no longer exist, so it needs rewording. The reason `empty` must stay 0 still holds: a new Floor starts with every cell at the default value, so unset cells read as empty. I am keeping that requirement and only correcting the explanation.

Behaviour does not change as long as `empty` is 0. It is worth checking elsewhere in the project for other `(int)... == 0` tile checks that should get the same treatment. A test should pin down two things. First, `default(c.TileTypes) == c.TileTypes.empty`. Second, a corridor run between two rooms turns only empty cells to floor and leaves existing floor or wall cells untouched.